Two license page tests are named "leaves demo mode", which reads as "exits demo mode". Each test checks that demo mode stays on when a token or stored activation does not pass. The names should say this plainly so no one misreads what they guard.

The theory A_token_the_check_does_not_verify_leaves_demo_mode_with_its_reason runs over several computer, name and reason combinations. The fact A_stored_activation_that_does_not_pass_is_read_at_start_and_leaves_demo_mode seeds a stored activation before the host starts. "Leaves" can mean "exits", which is the opposite of the outcome each test expects. Only the names are wrong. The bodies and their inline data do not need to change.

I am using "keeps demo mode" rather than "stays in demo mode" because it fits the existing "with its reason" tail. I am not adding comments, because the name is what shows up in test output. Other test classes are getting renamed along with changes to their checks so their names match what they check. Anything that filters tests by these names probably needs a look. Behaviour stays the same.